The product-turnover-by-period report no longer builds against the current reporting interface. Its header setup passes column styles as members of the style enum that do not resolve, and hands the enum straight to a call that probably expects a plain integer style value. Its page-handling code also copies the recordset through an instance method that is not available. The report should build and run again against the current libraries, match how the sibling sales and purchase statistics reports now pass styles, and keep its column titles, widths, alignments and compare-mode layouts unchanged.

The report builds its header in a switch on the compare mode. Case "0" adds Periode, Bezeichnung, Menge, Umsatz and Roherlös. Cases "1" and "2" add the current and comparison or plan pairs for quantity, then for revenue, then for gross revenue. The "%" deviation columns are added only when bShowDeviation is set. The quantity columns pass wfEnumStyles.cfmStRightQuantity as their style. The gross-revenue columns pass nStyleRevenue, a wfEnumStyles local that starts out as cfmStRight. Further down, when lPage is -1, the code copies the recordset with rs.grsCopyRecordset() and swaps the copy in for rs.

Neither piece compiles against the current libraries. The enum members named here do not resolve. The sibling reports refer to style members under other prefixes, and they are moving away from named members altogether. The style argument of gAddItem is probably an integer now. One purchase report is renaming its named argument from nMultiline to nStyles, and the sales reports cast their enum locals to int at the call. The recordset type also no longer offers grsCopyRecordset as an instance method. The copy helper has to be reached as dorrador.Sys.Data.DataTools.grsCopyRecordset, with rs passed in.

I want to follow the pattern the sibling reports use. The quantity columns get a literal 0 as their style. nStyleRevenue keeps its enum type but starts at 0, and each place that passes it casts it with (int). That keeps the variable around for whatever else in the method assigns it. The lines between its declaration and the switch still need a look for any permission-based assignment that names an enum member that no longer exists. The other choice would be to put the missing members back into wfEnumStyles, or to add a gAddItem overload that takes the enum. I reject that. The enum and the header class are shared, the other reports are already being changed toward int styles, and a second calling convention would only spread. The cost is that the quantity and gross-revenue columns lose their special style and fall back to style 0. Their alignment still comes from the wfEnumAligns argument, which I leave as it is.

A few details need checking. C# accepts a literal 0 as a value for any enum, so the initialisation of nStyleRevenue compiles without a cast. Passing 0 to an int parameter is trivially fine. The cast is needed only where the enum variable is passed. Because the "%" columns under gross revenue also take nStyleRevenue, those calls get the cast too. The calls that pass no style at all stay as they are. For the recordset, I need to confirm that the static helper returns the same recordset type that rsCopy holds. The logic around it stays the same: copy when lPage is -1, drop the old reference, then use the copy.

Nothing else in this file should need to change for this. The other statistics reports are being brought in line the same way, and their own enum references and permission calls are handled there.

A test should build the header for each compare mode, with bShowDeviation both on and off. It should check that the count, order, titles and widths of the columns match the current layout: five columns in mode "0", and in modes "1" and "2" the "%" columns appear only when deviation is shown. It should also check that the style passed for the quantity and gross-revenue columns is 0. A second check should run the lPage of -1 path and confirm that the report continues on a copied recordset with the same rows.